The character menu's slide direction names don't agree between the menu animation and the menu loop. The loop asks for an "Invalid" direction and a misspelled right direction, and neither exists, so the project doesn't build. The names need to line up without changing how the slides behave.

MyCharaMenuAnime.HorizonDir currently has Unkown = 0, Right = 1 and Left = -1. MyCharaLoop already sets its default out_dir to HorizonDir.Invalid, and in several places it uses HorizonDir.Rgiht. Neither name exists on the enum, so both fail to compile. I'll rename Unkown to Invalid rather than point the loop back at Unkown, because Invalid is spelled correctly and is what the caller already expects. I'll also update the doc comment and the m_HorizonDir default. In MyCharaLoop, Rgiht becomes Right, and the unused Navigate and Star usings come out.

The numeric values stay the same. Unity probably serializes enum fields by value, so existing m_HorizonDir settings should keep their meaning. Other scenes or scripts that name Unkown still need a search. A check should confirm the project builds, that the default still gives no horizontal slide, and that a previous Left exit maps to Right and a previous Right exit maps to Left.